The analytics code is hard to read and search because its identifiers are misspelled or cryptic. One example is the "Game started" parameters dictionary in NewMainMenu, named gameStartedPramms. These names should be spelled correctly and say what they hold, with no change to what gets logged.

In NewMainMenu, the "Game started" Firebase block builds a dictionary with "Level" (the current level's nameScene) and "Tank" (the garage's selectedPlayTankId). It then passes that dictionary to AnalyticsManager.LogEvent with false as the last argument. The only fault is the local's name, gameStartedPramms, which is a typo. Renaming it to gameStartedParams is purely cosmetic. The variable is local to this block, so nothing outside the method can refer to it, and the event name, keys, values and call stay exactly as they are.

The same sweep covers similar names elsewhere: parametrs in the upgrade and chest code, SaveTimeForGist and LoadTimeForGist, ownerNMM, and the c1/c2 flags in the buy button. I rename those consistently at every use. The method renames probably deserve a project-wide search for other callers. No behavioural test is needed. Compiling and checking that the GameStarted event still carries Level and Tank is enough.